The generated hook accessors for EnemyHitEffectsBlackKnight explicitly cast every hook value to Delegate before passing it to HookEndpointManager. This applies to the On hooks for Awake, RecieveHitEffect, Update and the constructor, and to their IL counterparts. The casts add noise to dozens of nearly identical lines and make the file harder to read and compare with its sibling files, which are being tidied the same way. The wanted result is the same accessors without the redundant casts. Hooking, unhooking, modifying and unmodifying must behave exactly as before.

Each accessor in this file looks up its target with reflection. Awake and Update are looked up by name with an empty Type array, RecieveHitEffect with a single float parameter, and the constructor through GetConstructor with an empty Type array. All of them use the NonPublic, Public and Instance binding flags. The accessor then hands the MethodBase and the incoming value to HookEndpointManager. In the On namespace the calls are Add and Remove. In the IL namespace they are Modify and Unmodify, with the On hook type as the generic argument. Every one of these calls wraps value in an explicit (Delegate) cast.

That cast does nothing useful. The value of an event accessor has the event's delegate type, and any delegate type converts implicitly to System.Delegate. The manager's parameter is probably typed as Delegate, so the compiler would insert the same reference conversion anyway. No new object is created and no runtime check can fail. The cast is simply visual clutter repeated across sixteen calls in this file. Sibling files for EnemyHitEffectsShade and EnemyHitEffectsGhost get the same cleanup. CanvasGroupRemap's accessors also drop a (MethodBase) cast on the reflection result. This file has no MethodBase casts to remove, so only the Delegate casts go.

I am removing the casts rather than restructuring the accessors, for example by caching the MethodBase in a static field or adding a helper that wraps the lookup. A helper would reduce repetition further, but it would change the file's shape and make it diverge from the many other files following the same pattern. The goal here is purely textual, with no behavioural change. The reflection calls, binding flags, Type arrays, generic arguments and the misspelt "RecieveHitEffect" name all stay exactly as they are, and the existing comments stay too.

The main risk is overload resolution. If HookEndpointManager had an overload accepting the generic T directly alongside one taking Delegate, dropping the cast could make the compiler pick a different overload. I still need to look at the manager's signatures to confirm the calls bind to the same methods. For the IL accessors the value's type may differ from the On hook type given as the generic argument. That should be fine as long as the parameter is Delegate, and again the signature deserves a check. A null value passes through unchanged either way. The instance handed to Remove and Unmodify is the same one the caller supplied, so delegate matching for removal is unaffected.

Nothing else in this file depends on the casts. The remaining generated hook files under the same convention probably still carry them. Those should be swept in the same pass so the whole set reads consistently, without mixing the two styles.

For verification, the first check is that the project compiles with no new warnings or ambiguity errors. A test should then attach an On hook to EnemyHitEffectsBlackKnight's RecieveHitEffect and confirm it runs. Removing the same delegate instance should detach it. The same add-then-remove round trip should be exercised for an IL hook on Awake or the constructor, confirming that Unmodify undoes Modify. These tests pin down that both lookups still resolve and that delegate identity still governs removal.